The rebar-diameter calculation fails with an exception when the first short-side top bar diameter or the reinforcement bar diameter is left blank (null) on the record. A blank value should be treated like zero, so the step is skipped rather than aborting the calculation.

Both `Y.TANPEN_UWA_TAN_KEI_1` and `Y.KATA_HOKYO_KEI` are nullable ints, since the code reads `.Value` from them. In C#, comparing a null `int?` with `!= 0` gives true. So a record with no diameter entered goes into the branch, and `.Value` then throws InvalidOperationException. For the reinforcement check, the intent is "use the specified diameter only if one is given." A null means nothing was specified, just like zero.

I'll coalesce with `?? 0` in each condition. Null and zero then both skip the branch, and a real diameter still sets `sZai` and `iKei`. `HasValue && Value != 0` or `GetValueOrDefault()` would behave the same. `?? 0` is the smallest edit and keeps the existing shape of each condition. Other nullable `KEI` fields elsewhere in this file probably follow the same pattern and still need a look. Tests should cover null, zero and a non-zero diameter for each field. Null and zero must leave `sZai` and `iKei` unchanged. A non-zero value must still take precedence, and for `KATA_HOKYO_KEI` return early.